Several test classes each carry their own private copy of the same small helper: it adds up the two halves of a currency stored in a save's "sc" object, for example c1 and c2 for coins, d1 and d2 for diamonds, e1 and e2 for energy. LettersTests, IslandTests and StoreTests each have an identical copy. LevelTests and ActivityTests write the same sum out by hand. This duplication means any change to how currency halves are read must be made in many places. We want one shared way to read a currency total from a save, used by every test.

Right now LettersTests, IslandTests and StoreTests each declare a private static `Sum(JsonNode sc, string a, string b)`. Each one casts `sc[a]` and `sc[b]` to int and adds them. LevelTests inlines `(int)game.Save()["currency"]["sc"]["d1"] + (int)game.Save()["currency"]["sc"]["d2"]`, which also loads the save twice. ActivityTests' `Diamonds` helper does the same addition by hand. The logic is the same everywhere. It exists only because the save splits each currency into two fields, and that split is a property of the save format. It is not a property of any one test class.

The natural home is `GameProcess`. Every test already goes through it, and it already holds save-related static helpers near the level-seeding code. So I'll add a public static `Sum` there with the same signature and body. Then every call site becomes `GameProcess.Sum(...)`. I could have made a separate static helper class or an extension method on JsonNode. But `GameProcess` is where `Save()` lives, so a reader looking for save helpers will look there first. Keeping the exact signature also makes each call-site edit mechanical and low-risk.

Behaviour must not change. The cast semantics are identical: a missing key still throws on the int cast, as before. The LevelTests site now reads the save once instead of twice. That should be harmless, since the process has already quit, but it is probably worth a glance. The `Props` helper in StoreTests is unrelated and stays local. No new test is needed. The existing assertions (coins + 50 after a letter, the amounts in the store tests, energy of 4, and so on) already cover the helper. They should all pass unchanged. A compile will confirm no class still refers to a removed private `Sum`.